Several loops in the main form still use a clumsy style. They declare a variable before the loop, iterate over a loosely typed or differently named loop variable, and copy it into the outer variable on each pass. Some also keep throwaway locals that are used exactly once. The pattern is noisy, widens variable scope for no reason, and makes the logic harder to read. I want these spots tidied into plain typed loops with no redundant temporaries. Behaviour of clearing checks, reading project files and adding directories must stay exactly as it is today.

Today CheckAppDataClear_Click declares a ListViewItem outside the loop, walks ListFile.Items as plain objects, and casts each with "as" before touching Tag and Checked. GetProjectFiles declares an FD FileData up front and assigns it from a differently named loop variable, FileDataLoopVar, on every pass. AddDirectoriesToList copies Paths[PathsIndex] into a local only to pass it on. AddKnownDirectoriesToList builds KnownDirectoryPath into a method-level local and then hands it to AddDirectoryToList. None of these extra variables is used after its loop or call, so they only widen scope and add lines.

My plan is to declare each loop variable in the foreach header with its real type, and to pass the single-use expressions straight into AddDirectoryToList. I keep the existing for loop in AddDirectoriesToList with its null-guarded bound and only drop the temporary, so the null handling stays the same. I am not replacing the loops with LINQ or helper methods, because the aim is readability without changing structure.

One edge case needs a look. With "as", a non-ListViewItem entry would give a null Item and then a NullReferenceException on Item.Tag. A typed foreach casts explicitly and would throw InvalidCastException instead. ListView.Items should only hold ListViewItem, so in practice the behaviour is the same. In GetProjectFiles, FileData was never read after the loop, so moving it into the foreach header changes nothing. The comment about sizing FilePaths for all entries and trimming to FilePathIndex still holds. The concatenation in AddKnownDirectoriesToList produces the same string whether or not it goes through a local. Here Path is the string parameter, and System.IO.Path is fully qualified to avoid the name clash, which I keep as it is.

No other file should need changes. A test should confirm three things. Toggling CheckAppDataClear checks or unchecks only items with a non-null Tag. GetProjectFiles returns only entries that have a file name and no container id. Known directories are added as Path plus the separator plus each entry, with a null KnownDirectoryArray adding nothing.